Hero, unit and item data loaded from the XML files breaks on machines whose system locale uses a comma as the decimal separator, as German, French or Russian Windows do. Values like "1.5" either throw a format error or are read with the dot ignored, which gives far too large numbers. Stats, model sizes, missile speeds, attack ranges and growth rates then come out wrong, or loading fails. The data files are written with a dot as the decimal separator, and they should load the same way whatever the player's regional settings are.

Right now the hero loader reads every fractional value with a bare float.Parse. That covers the soul-core min/max fields, the growth array built by splitting a string, and the modelSize, misSpd, misRate, atkRange, damRange, buffer and damPoint attributes. It also covers the Hp/Ap/Mp and restore values, atk, atkSpd, def, movSpd, magicDef, knock, knockPower, miss and suckBlood. The single-argument overload parses with the thread's current culture. The comment above minSoulEnergy even says the XML values must match that culture's decimal separator. That requirement can't work for shipped data: the files are authored once, with dots, and the player's OS decides the culture at runtime.

Every one of these calls gets CultureInfo.InvariantCulture, and the file needs a System.Globalization using. I'm updating the comment so it says the XML uses a dot. One alternative is to set Thread.CurrentThread.CurrentCulture to invariant at startup. That's global, it would also change how UI text and numbers are formatted for display, and it only takes effect if it runs before any load, possibly on other threads too. Another is a small shared helper for parsing floats. That would mean a new type across several scripts for what is really a single extra argument. Passing the provider explicitly at each call is local and obvious, and it matches how the other loaders are being fixed.

The same pattern exists in other scripts that read the same kind of XML: the unit-type screen loader, the race fight loader and the item/buff loader. They need the identical treatment, or a unit would load correctly in one place and wrongly in another. I'll fix them all together. I'm leaving the int.Parse calls (diceNum, diceSide, and Hp/Mp/atk in the race loader) alone. Integer parsing only consults the culture for things like the negative sign, and plain digit strings parse the same everywhere. Enum.Parse is culture-independent.

There are edge cases to keep in mind. Invariant parsing with the default float styles accepts a leading sign and an exponent. It also accepts thousands separators, and with invariant culture those are commas. So a value that was somehow written with a decimal comma, like "1,5", would now parse as 15 rather than fail. The data should be checked to confirm every file uses dots. Whitespace around InnerText is still trimmed by the default styles. Empty attributes still throw as before; GetAttribute returns an empty string for a missing attribute, and that behaviour doesn't change. The growth-string split goes through the same path, so each element has to be dot-formatted as well.

If anything writes these values back out, such as save code producing XML, it should also format with the invariant culture. Otherwise a round trip on a comma locale would produce files the fixed loader then misreads. That needs a look in the save paths and anything calling float.ToString for persistence.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and load a hero definition containing fractional values. It should assert that minSoulEnergy, modelSize-derived scale, misSpd, atkRange and the growth array equal the dotted values, with no exception. It should do the same under en-US for parity. A similar check for the buff dataList and the unit-type loader would pin the other call sites.